The C# round-trip test in Interpreter.UnitTests only works on Windows. It cleans the generated build folders and runs the built program through backslash-separated relative paths like Data\CSharp\bin\Release. On a non-Windows runner those paths point at the wrong place, and the test fails there. The test should clean up and execute the same way on any OS.

The test first tries to delete Data\CSharp\bin, Data\CSharp\obj and Data\CSharp\src\g inside a retry loop. It then calls csService.Execute with @"Data\CSharp\bin\Release" and "Program.exe", passing itself as the listener, and busy-waits until the state is Stopped. On Unix a backslash is an ordinary filename character, not a separator. So Directory.Exists looks for one odd-named entry, the stale build output is never cleared, and the executable path does not resolve. The CSharpProxy service is moving from "\\" concatenation to Path.Combine, and the Studio command and the new xunit test already pass "Data/CSharp/bin/Release". This test has to match that.

I switch these literals to forward slashes instead of wrapping each one in Path.Combine. Windows accepts '/' in relative paths, the strings stay easy to read, and they match what the other callers pass. Execute still receives the same directory and file name; only the separator changes. What the test should pin down is that after cleanup and a fresh build, the program runs from the forward-slash path and tb ends up holding the interpreter's output in full on either OS.